The Section dialog lets a section be saved without a grade. A row left with an empty grade is accepted, and its name then ends in a bare " - ". New rows also start as copies of the first section, which hides a missing or wrong grade. Pressing OK with a row that has no known grade should keep the dialog open with a clear message and leave the section list unchanged.

In `btnOK_Click`, `frmProfile` builds each `sProfile` from the grid. It takes `Grade` straight from cell 2, and only `convertDecimal` failures reach the Catch, which shows " You Must Enter a numeric number ". A `Nothing` or unknown grade goes through unchecked, and `NameMat` becomes something like "IPE 240 - ". `DefaultValuesNeeded` also fills a new row from row 0, so the user seldom notices. I will read the grade through `GlobalMaterial.MatSteelData(...)` and keep its `.Name`. A missing or `Nothing` key probably throws, so the row falls into the existing Catch and needs no second validation path. I still need to check how that lookup behaves for an empty string. The lookup also stores the grade under its canonical material name. I will remove the row-copy handler so new rows start empty, and reword the message to " Each section needs an Id, a grade and its sizes as numbers ".

The test should add a row with a `Nothing` grade and assert that pressing OK yields exactly that message. It should also check that `ProfListSteel` still holds 4 entries. Then it sets "S275", presses OK again and expects 5 entries. Because the message box now opens inside the `Answer` handler, the 50 ms timer would probably fire again during the modal loop and re-enter the handler. So `Answer` needs to stop the timer while it handles the form and start it again afterwards.